The battle code claims to track whether a team's cosmo is sealed, using a per-team seal turn that no trait logic appears to set. Because of that, the answer it gives is accidental rather than intended. It should state plainly that no team is ever cosmo-sealed until trait effects are actually implemented, and existing callers must keep working.

Today `BattleTeamManager` keeps, among its per-team arrays, `m_CosmoSealTurn` and `m_CosmoSeal`. `UpdateCosmoSeal(turnNum)` sets each team's flag to `turnNum <= m_CosmoSealTurn[teamKey]`, and `IsCosmoSeal` returns that flag. I can find nothing that writes `m_CosmoSealTurn`, though I still need a search across the project to be sure. If nothing does, it stays at its default of 0. The result then hinges on the turn number: a team reads as sealed whenever `turnNum` is 0 or below. A battle whose turn count starts at 0 would get an unintended seal. Sealing belongs to trait behaviour, which this code does not model.

I am not going to invent a seal-turn setter. Instead I am dropping both arrays, making `IsCosmoSeal` return false, and documenting why. I keep `UpdateCosmoSeal` and its signature as an empty method so that its callers compile and call it unchanged. A test should check that `IsCosmoSeal` is false for every team key, both before and after `UpdateCosmoSeal` runs with turn 0 and with positive turns. The unused recording flag in `LobiManager` gets the same treatment.